Writing MELSALIX progress properties, or INteghra-X review properties, onto a Navisworks item damages the item's other user-defined property tabs. When the item already has a tab with the module's title, the wrong tab gets removed. When it has none, writing the data overwrites one of the item's existing tabs instead of adding a new one. Tabs from other tools or other disciplines should survive untouched, and rewriting should replace only the matching tab. Separately, the progress history window should release its resources when it closes.

Today the write routine walks node.GUIAttributes(), and each user-defined attribute before a match advances removeIndex. The counter goes up after the name check, so the first user-defined tab is 0. If the ClassUserName matches the category, it calls RemoveUserDefined(removeIndex) and then later SetUserDefined(removeIndex, ...). The COM API's user-defined indices count from 1, and 0 passed to SetUserDefined means "add a new tab". So the zero-based count removes the tab before the match. With no match, removeIndex ends at the count of user-defined tabs, which is a valid 1-based index of the last one, and SetUserDefined overwrites it. Both cases destroy data belonging to someone else.

My fix is to increment before the comparison, so the index is 1-based when RemoveUserDefined fires. After the old tab is gone, I always call SetUserDefined with 0 so a fresh tab is appended. I considered keeping the index and passing it to SetUserDefined to replace the tab in place. But the slot no longer exists after the removal, and the no-match case would still need 0, so a single add path is simpler. One side effect is that the rewritten tab moves to the end of the tab list, which I accept. The reviews writer has the identical pattern with "INteghra-X Reviews" and needs the same two corrections. Any other writer using this idiom probably needs a look too.

A test should cover three item states. The first is an item with unrelated user tabs and no match: every tab is kept and one new tab is added. The second has a matching tab first; the third has a matching tab after others. In both, only that tab is replaced. Unrelated to this, the history Form is shown modally but never disposed, so I wrap ShowDialog in a using block.